Our LINQ joins to UnidadeDeNegocioEntity (and a few to lote and inscrição estadual) cast the key to int? by hand, as in `equals (int?)unidade.Id`. That cast adds noise and repeats across many readers. We want plain key equality that still compiles and keeps the same outer-join results.

Right now each left join matches a nullable foreign key, such as conta.IdUnidadeDeNegocio, against `(int?)unidade.Id`. In query syntax both sides of `equals` have to have the same type, so the cast was there to make that true. If I just drop the cast, the code only compiles when both keys share a type. So the entities have to line up first. Probably unidade.Id, lote.Id and inscricao.Id are already nullable, or the keys on the other side change, or both. I still need to check that in the entity definitions before I touch these joins. Once the types match, I drop the cast everywhere in one pass.

A null IdUnidadeDeNegocio still finds no match, so DefaultIfEmpty still gives a null unidade and NomeDaUnidade stays null. The stock reader's inner join on local.IdUnidadeDeNegocio should still skip rows with a null key. A test should cover rows with and without a business unit and check that row counts and names stay the same.